The control panel works out its pane folder, meaning the program's own folder, in three separate places. These are the directory scan that finds pane DLLs, GetPaneName, and PopulatePane. Each place rebuilds the path from the executing assembly's location on its own. That is repetitive, and it leaves room for the three places to drift apart. They must always agree, or the menu would list panes that then load from somewhere else. The path should be worked out once, so all three sites share one definition. Behaviour must stay exactly the same.

Right now the pane-discovery loop builds a DirectoryInfo from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) and lists the *.dll files there. It then passes bare file names to GetPaneName and PopulatePane. Each of those calls Assembly.LoadFrom on Path.Combine of that same expression and the file name. The comment at the discovery site says the names are loaded "from that folder too". That promise holds only because the same long expression is copied three times. If someone edits one copy, say to change the folder, the scan and the loads stop matching.

I will add a single private static readonly field next to the other class statics. It holds the directory name once, and all three sites use it. The executing assembly's location can't change while the process runs, so working it out once at type initialisation gives the same value as working it out on every call. A static property or helper method would also work. But a readonly field sits naturally among the existing c_ statics and makes clear the value is fixed.

One edge case needs care. If GetDirectoryName threw, the error would now come from the static initialiser as a type-initialisation failure. Before, it came from the directory scan, which works out the folder before GetPaneName is ever called. For a normal on-disk assembly location this shouldn't happen, but it is worth noting. A test should show that the menu still lists the same panes for a folder of DLLs. It should also show that a DLL with no CRCTL class still gives "" and stays off the menu.